When an order is split, the gratuity on each resulting order is computed from its food subtotal alone. The delivery charge assigned to that split is left out. The combined gratuity therefore differs from what the original order would have charged. Split orders should carry gratuity on their subtotal plus their share of the delivery charge.

In the splitting loop, each piece gets its own subTotal2 and its share of the delivery charge in tmpDcharge. The tip rate falls back to gratuity / (subTotal + dcharge) * 100 when no explicit tipRate is set. That means the rate is derived against a base that includes the delivery charge. Yet tmpGratuity is then applied to subTotal2 only. The per-split gratuity comes out short, and the splits no longer sum to the original gratuity. The fix is to apply tipRate to subTotal2 + tmpDcharge, so the base matches the one the rate came from.

The other split path makes the same correction. It uses the delivery share, which is zero for non-delivery orders, so those orders are unaffected. An explicit tipRate also gets the new base, which probably matches how the full order was charged, but this is worth checking. A test should split a delivery order with a fallback tip rate and confirm the split gratuities add up to the original gratuity.